The live-monitor test setup registers a fake multi-sensor camera in ASDB at 127.0.0.1 on a fixed port. If an earlier test left a device at that address and port, the registration quietly fails, and later steps run against a wrong or missing equipment id. Setup should succeed even after a leftover registration. When registration truly fails, it should stop with a clear error.

Right now the fixture builds an EquipmentModel with one CameraModel per channel, all at 127.0.0.1 on `port`. It calls AddEquipmentInfo(ref camera) and ignores the return value. Then it reads camera.EquipmentId and calls GetCameraList with it. ASDB refuses a second device at the same address and port. So a device left behind by an earlier test, probably one that crashed or never tore down, makes the add fail without notice. The fixture then carries on with an EquipmentId that was never assigned, and the failures that follow are confusing.

Before adding, I'll fetch the equipment list with GetEquipmentList and delete every entry whose IPAddress is 127.0.0.1 and whose HttpPortNo equals `port`. That clears only what would collide and leaves other equipment alone. I'll also check the result of AddEquipmentInfo. Anything other than zero means failure, so I dispose `_asdb`, stop `Device`, and throw InvalidOperationException. Cleaning up first keeps the fake device and the ASDB connection from leaking. The Where filter needs System.Linq, which probably still needs a look among the file's usings. A test should seed a stale device on the same port and confirm setup still registers the camera and returns a valid EquipmentId.